The patient details controller refers to the US ZIP code kind by a name that no longer matches the shared ZIP code enum, so it probably no longer builds. Its header also carries using directives that the file does not need, some of them probably for namespaces that have moved or that only add noise. The controller should compile again and keep validating postal codes exactly as it does now: Canadian format for Canadian addresses, US ZIP format for every other address.

The postal code check in PatientDetailsController reads the ZIP column of PT_MAIN through ToSafeString and calls IsValidZipCode. It passes ZipCodeType.Canada when model.IsCanadianAddress is true and ZipCodeType.US otherwise. If the check fails, it shows MessageDeclarations.ValidPostalCode through messageBoxService.ShowOk and returns false. The enum's US member is now spelled Usa, so this reference breaks. I could add an alias or an obsolete member to the enum to keep the old name working. That would leave two names for one value in shared code, though, so I would rather update this one call site to ZipCodeType.Usa. The condition, the message and the return value all stay as they are.

While I am in the header I want to drop the usings the file does not need: Services.Services, Addressing, Framework.Services.Services, CommonOps, the SignalR client Http namespace, and the two Framework.Services.Services.Interface(s) namespaces. Before deleting each one I need to check that nothing else in this file resolves a type through it. Because the class is partial, the other parts have their own using lists, and they still need a look for the same stale ZIP code reference. A test should pin down that a valid Canadian postal code passes when the address is Canadian. It should also check that a valid US ZIP passes when the address is not Canadian. Finally, an invalid value should show the ValidPostalCode message and make the check return false.